The xUnit test method names carry prefixes like J20_ and J21_ that tie them to an outside numbering. The names should describe only the behaviour under test. That keeps test output readable, and the names stay meaningful if the numbering changes or disappears.

In EngineJobTests, the two facts are named J20_SoundPlaysTheChosenEffectOnceAndLoopsTheChosenTrack and J21_VoxelBytesRoundTripAndAnyOtherLengthGivesTheEmptyVoxel. The prefix adds nothing that the rest of the name doesn't already say. The same pattern runs from J1 to J19 across MenuTests, StageTests and PhysicsTests, so I'm renaming all of them together for a consistent suite. Some numbers are shared by several tests, such as J13 and J17, which shows the prefix groups tests loosely rather than identifying any one of them. I'll drop the prefix and keep the descriptive part exactly as it is.

The test bodies, the attributes and any InlineData stay untouched, so behaviour doesn't change. One thing to check is that no two tests in a class end up with the same name once the prefixes are gone. It's also worth searching for filters or scripts that match on the J-number names, since those would probably need updating. No new test is needed. The existing tests should still be discovered and pass under their new names.